Calling CreateConsumerConfig with no argument on a TelvenorKafkaMessageBus built from brokers and SASL credentials fails, because that instance has no Configuration. The call should work there, taking the instance's own brokers and leaving GroupId for the caller to set. The Kafka round-trip test should then read back through the bus's consumer defaults rather than a hand-built config.

The constructor that takes brokers, saslUsername and saslPassword leaves Configuration null, and its doc comment says so. The defaults block in CreateConsumerConfig indexes Configuration directly for "KafkaConfiguration:Brokers" and "KafkaConfiguration:GroupId", so that instance fails there. I'll null-conditionally read Configuration, fall back to kafkaConfig.BootstrapServers for the brokers, and leave GroupId null when there is no configuration. I still need to confirm kafkaConfig is populated by that constructor. I'll also update the constructor's doc comment so it describes the new behaviour.

The test currently builds its own ConsumerConfig with the broker address, a "tests" group and AutoOffsetReset.Earliest. Switching it to direct.CreateConsumerConfig() exercises the fallback. The test sets GroupId itself, but it no longer sets Earliest explicitly. So I need to check whether the defaults set an offset reset that still lets ReadBack see both messages, "Direct" and "Passed", that were produced before it subscribed.